The preview-data helper in ImexNET no longer compiles against the current Ellevia SDK wrappers. The sample preview event and sample picture use enum members that no longer exist. The file also imports namespaces the project no longer provides. The helper should build again and keep producing the same kind of preview data: a PLC event notification and a picture sample with fixed timestamps. Wildcard-path previews depend on it.

The static sample objects build an ImexEventData and a PictureInfo for path-wildcard previews. They currently pass ElleviaPlcEventNotificationType.PlcEventNotification and ElleviaMediaClass.Still. Neither member exists in the enums the project now uses. The file also pulls in EVROREX.Ellevia.ElleviaDBINET_SDK and GSC.Cryptics, which no longer resolve. The rest of the project is moving the same way: fetch modes become sfmFetchFirst and sfmFetchLast, ReturnFileType uses format names, and stale usings are dropped elsewhere. So this is an API rename, not a change in behaviour. I'll switch to the closest existing members: PlcEventNotification_Started for the event type and mcVideo for the media class. The descriptor already carries a VideoHeader_ValueType, so a video class fits it. I'll delete the two dead usings rather than add shims or aliases for them.

The timestamps are still taken once, when the class is first used, as the summary comment says, so preview output does not change shape. It's worth checking whether any wildcard resolves the event type or media class into text. If one does, preview strings will now show the new names. A test should build the helper and call ReplaceWildcardsInPath with a default dataObject, so the dummy objects are used. It should pin that the result is non-empty and that the dummy event name "Preview_Event" appears where it is referenced.